Each list kind in TelEditMenuKind can be reached under several alias names, for example Menu_Sendo, Menu_Tsushin and Menu_GaisenGroup for the same list. Different files pick different aliases, so code is hard to read and easy to get wrong. Each list should have exactly one name, and every use, including the tests, should agree on it.

Right now the enum declares one real member per list, such as Menu_Search, Menu_Sendo, Menu_Com and Menu_GroupTel. Extra names are stacked on top as equal-valued aliases. The form's switch statements use the short names. The paste handler uses SearchResults, Menu_Tsushin, Menu_Sousa, Menu_Ippan, Menu_Naisen, Menu_Kobetsu and Menu_WirelessConfig. Because the aliases share values, all of this compiles and works, but a reader cannot tell that Menu_Ippan and Menu_GroupTel are the same list. I'll keep one descriptive name per list, Menu_SearchResults, Menu_GaisenGroup, Menu_AiteKubun and Menu_FukaTeikei, and delete every alias.

Deleting the aliases outright is the point, and the compiler will flag every leftover reference. So I must update the switches, the m_PageKinds tab array, the paste code with its comment, and the GetMessageString test table. The declaration order of the remaining members is unchanged, so their numeric values stay the same. Anything that stores or casts the raw value still needs a look. The test should still map each kind to its message text, such as 外線グループ名 for Menu_GaisenGroup.